The method that clears a cross-section's analysis results casts the same variable to PrCrossSection again and again, including an object cast inside the type check, even though it is already typed that way. This makes it hard to read. Tidy it so the intent is clear and the behaviour stays exactly the same.

The code gets prCrossSection as the first PrCrossSection among CrossSection's AnalysisObjects, or null. The variable is already typed as PrCrossSection. Even so, the check casts it to object before the `is PrCrossSection` test, and every later use of ClearResults and ResultStoragePath casts it back to PrCrossSection. None of those casts changes what happens. The `is` test only works as a null check, so the casts are just noise.

I'll drop the object cast and the repeated casts and keep `prCrossSection is PrCrossSection`, which is still false for null, so the null case is handled the same way. I could write `!= null` instead, but keeping the `is` form changes as little as possible. The order stays the same: clear the results, then unregister the path and set it to an empty string. That means a second call still passes a non-null empty string to Unregister, just as it does now. Any test should check that ClearResults runs and that the path ends up empty and unregistered for a section with a PrCrossSection, and that nothing runs for a null CrossSection or for a section with no PrCrossSection.